Loading a BPUN file whose data block is empty (word count zero) goes wrong: the loader expects data bytes that never come, so the checksum is never checked. Loading a file also leaves the file open afterwards. Empty-block files should load and report their checksum as OK.

In the loader's state machine, once the count is read, numBytes is set to Count shifted left by one, since the count is in 16-bit words. A fresh MemoryStream is made and the state always moves to LoadState.Data. With a count of zero there are no data bytes, but the Data state still eats the next byte, which is really the checksum, as if it were data. The checksum is then never read in the right place. The fix is to go straight to LoadState.Checksum when numBytes is zero. The empty stream still stays in Code. I am not adding a special case inside the Data branch, because it is simpler to skip a state that has nothing to do.

Separately, the file-loading method opens a FileStream and never disposes it, so the handle stays open after LoadStream returns. I'll add a using declaration so it closes on return. A test should load a BPUN file with an empty data list before a normal one. It should check that "Checksum: 000000  [OK]" is printed and that the following file still loads with its own checksum OK.